The MarkdownPage code-behind is hard to read in a few places. The scanned price code's numeric field lands in a variable called `temp`. The promotion-text suffix lives in `typeString2`. The scan handler casts a message value that is probably already a string. The price method also stores its formatted result in a variable only to return it on the next line. I'd like these spots cleaned up so the intent is obvious to the next reader. Scan handling, computed prices, formatting and promotion text must stay exactly the same.

The price method takes the first two characters of `mPriceCode` as the price type. It parses the five characters starting at index 8 into a float called `temp`. It then scales that number by a power of ten for types 22, 21 and 20, or by the item price times a power of ten for 25, 24 and 23. The formatted result goes into `returnString` and is returned right away. `temp` says nothing about what the value is; it is the numeric field encoded in the scanned code. I'll rename it `codeValue`, which matches how the comment above already describes it. I'll also return `newPrice.ToString("0.00")` directly. The branch logic, the multipliers and the invariant-culture parse of `itemPrice` stay as they are.

In the label-building code, `typeString2` holds the text placed after the discount value. That is "%" for index 0, ",-" for index 1 and empty for index 2. The "2" suffix suggests a sibling that no longer exists, so I'll call it `unitText`. Its default stays "%", so an unexpected `SelectedIndex` still yields an empty price string followed by "%". I'm deliberately not touching that behaviour in a rename-only pass.

In the `BarcodeScannedMessage` handler, `(string)m.Value` is probably a no-op cast. `BarcodeScannedMessage` is likely a `ValueChangedMessage<string>`, so `m.Value` is already a string. I need to confirm that in the message type before dropping the cast. If the type were anything else, removing the cast would change overload resolution or fail to compile. I'm choosing not to restructure the if/else chain into a switch or a lookup table, even though the repeated shape invites it. That would widen the review for no functional gain.

Nothing outside this file should need changes, since every renamed symbol is a local variable. A test should pin the price outputs for each prefix. For example, "21" with a field of 01250 should give "125.00". The 25, 24 and 23 cases should use a known item price, including one written with a comma. An unknown prefix should give "0.00". The promotion text for each picker index should also be pinned, so that any behavioural drift shows up.